Dragging a character from the bar onto a land slot fails for any character that is not the basic Player. With a non-Player character such as the one tagged "Slasher", planting stops partway. Every character kind should be placeable on a slot and put on the correct layer. Only the Player should also receive the slot's grid position.

When a character is planted, SlotLand maps marklayer values 8 to 12 to the layers Player1 to Player5. In each of those five branches it also calls GetComponent<Player>() and writes PosMatrix. The comment above them says every branch needs a Player component. That assumption breaks for characters whose prefab probably carries a different script, such as the Slasher. For those, GetComponent<Player>() returns null and the PosMatrix assignment throws. The planting logic after that point never runs, so the character is left half-placed. The layer assignment itself is fine for every kind and should stay unconditional.

I'll guard only the PosMatrix write, using the object's tag: a "Player1" tag means the basic Player. I could null-check the component instead. The tag, though, states the intent directly: only this kind takes PosMatrix. Other kinds are probably identified by tag elsewhere too, which I still need to confirm. One edge case: an object with a Player component but a different tag would now skip PosMatrix. I should check the prefabs so the basic Player is always tagged "Player1". The comment also needs updating so it no longer claims each branch needs a Player. A test should drag character 0 (tag "Player1") and character 1 (tag "Slasher") onto a slot and assert each one lands there. It should also check that the Player's PosMatrix matches the slot.